The AFIP communication code has accumulated small bits of clutter that make it harder to read and review. A boolean setting is parsed into a temporary variable and then copied into the field for no reason. One string declaration ends with a stray double semicolon. Every error path builds an exception in a local variable only to throw it on the next line. None of this changes behaviour, but it is noise. I want this file tidied so the intent of each block reads directly, with identical runtime behaviour, error codes and messages.

The constructor-like setup reads the `webserver_production` setting with `System.Convert.ToBoolean`. It falls back to `true` when the conversion throws. The result goes into a local, `tmp_WEBSERVER_PRODUCTION`, and only after the try/catch is the local copied into `_WEBSERVER_PRODUCTION`. The local does nothing. The field is assigned whichever way the try/catch goes, so I can assign `_WEBSERVER_PRODUCTION` directly in both branches. If `ToBoolean` throws, the field is never written from the try branch, and the catch sets it to `true`, so the end state is the same as today.

The wsaa login routine declares `tra_out` with `"";;`. The empty statement is harmless, but it looks like a typo, so I drop the extra semicolon. That routine, the Openssl signing path and the Windows `signed.ComputeSignature` path all repeat one pattern: build `str_error`, write it to `DebugLog`, create `Exception ex = new Exception(str_error)`, then `throw ex`. Throwing `new Exception(str_error)` directly yields the same exception type and message. Because the object is freshly constructed and thrown once, its stack trace is captured at the throw either way, so callers see no difference. I keep the order, logging first and then throwing, so the debug log still records the message before the exception leaves. The error codes (1302, 1320, 1330, 1340, 902, 912) and the text stay exactly as they are.

I considered going further, for example replacing the try/catch around `ToBoolean` with `bool.TryParse`. That would change behaviour: `Convert.ToBoolean` returns `false` for a null string, whereas `TryParse` fails on null and would fall back to `true`. So I leave the parsing approach alone. I also consider introducing a more specific exception type, or a helper that logs and throws. Both touch the callers' catch logic or add new surface, and that goes beyond a cleanup. The `sig_ex` catch wraps only the message and drops the inner exception. Keeping that as it is seems the right scope for now, though it may be worth a look separately.

The same kind of tidy-up fits elsewhere in the project. Examples are redundant assignments before a `return`, an unused `elementrought` variable, a nested `Path.Combine` with a single argument, and a `(float)9.75` cast that can be a `9.75F` literal. Those are separate edits in their own files, and nothing in this file depends on them.

No existing test should need to change, since behaviour is identical. If there is coverage, a test should pin down three things. First, `_WEBSERVER_PRODUCTION` is `true` for an unparseable value and for "true". Second, it is `false` for "false". Third, each failure path in wsaa login and TRA signing throws a plain `Exception` whose message matches the logged `str_error`.